The table tests define their own private click helper, which duplicates the tap helper already in the shared Program class: press the pointer on an object's collider for a frame, then release it. Two copies can drift apart, so a tap in a table test might stop matching a tap elsewhere. The tests should use the one shared tap behaviour.

Right now TableTests has a static Click that sets EngineHost.pointerOver to the target's Collider, holds the mouse for one Step, releases it for another Step, then clears pointerOver. Program already has a Click with the same purpose and the comment "A tap on an object: pressed for a frame, then released." The body I can compare starts the same way. TableTests can't call it because it is private, which is probably why the copy exists. Before deleting the local version I should read the rest of Program.Click and confirm it also releases and clears pointerOver afterwards.

I'll make Program.Click public rather than keep the copy or add a third shared helper. It's the smallest change. Then I'll delete the local Click and change the card-cut call in ARoundOnANewShoePaysTheBetAndRecordsIt to Program.Click. I still need to search the class and the other tests for bare Click calls that would break once the local helper is gone. That test is the check: the click on CardCutSet_40 must still finish the cut, with CardCutCont.isFinish true and the state reaching BET.